The rocket launcher weapon ignores the damage multiplier it is given. The shot methods, whether aimed at a target point or fired along a direction, all take a damageMultiplier argument. The rocket still explodes with its configured base damage, or its reduced damage, no matter what multiplier is passed. This means buffs, difficulty scaling, or anything else that scales weapon damage has no effect on rockets, while other weapons presumably honour it. Rocket explosions should scale their damage by the multiplier passed at fire time, in both the full-damage case and the reduced-damage case.

Right now each public shot entry point accepts damageMultiplier and then drops it. The point-targeted variant computes a velocity from dir.magnitude / _flightTime, and MakeShot uses _projectileVelocity. Both call MakeShotWithVelocity with only the direction and speed. That method creates a ThrowableObject and subscribes ProjectileCollided directly to ReachedDestinationEvent. When the rocket arrives, ProjectileCollided builds an ExplosiveDamageDescription from either _damage.damage or _reducedDamage.damage, depending on a branch I need to keep intact. Nothing in this path ever sees the multiplier.

The damage is applied asynchronously on impact, so the multiplier has to survive from the fire call to the collision callback. I could store it in a field on the weapon. But the comment in MakeShotWithVelocity already notes that the player is re-read on every shot and the collision measures against the latest value. A field would have the same problem: a second rocket fired with a different multiplier before the first lands would overwrite it. Capturing the value per projectile is the right fit. I'll thread damageMultiplier through MakeShotWithVelocity and subscribe with a lambda that closes over it, passing it on to ProjectileCollided as a second parameter. Each ThrowableObject then carries its own multiplier.

The lambda means I can no longer unsubscribe by method group. I need to check that nothing elsewhere does a matching "-=" with ProjectileCollided, and that the ThrowableObject clears its subscribers on reuse or destruction. Otherwise pooled objects could fire stale handlers. MakeForwardShot probably forwards to MakeShot with its multiplier, and I should confirm that. Only the base damage value gets multiplied. The per-category multipliers and cover_damage stay as configured, which matches how the multiplier is meant to scale raw damage.

A test should fire two rockets with different multipliers before either lands. It should check that each ReceiveDamage call gets base damage times its own multiplier, in both the full and reduced branches. It should also check that a multiplier of 1 reproduces the current values.